The module paths box, which appears in two of the plug-in's controls, is hard to use. Pressing Enter does not reliably start a new line for the next path, and the box's layout (Mono in particular) can leave it cut off or misplaced. It should accept one path per line and stay fully visible while still growing with its container.

Today textBoxModulePaths is multiline with both scroll bars, but it has Dock set to Fill and no AcceptsReturn. Without AcceptsReturn, Enter may go to a default button on the hosting form instead of inserting a line break, which is awkward when paths go one per line. Dock Fill hands all sizing to the layout engine. The host now grows these controls and puts each child back to its recorded bounds after Mono scales them. A docked child is probably re-laid out by its parent rather than keeping those bounds, so I want explicit geometry instead.

I'll anchor the box to all four sides with a designer location of (6, 19), which probably leaves room for a group box caption. It then keeps a fixed place but still stretches with its parent. Its size is 432×135 here and 432×212 in the sibling designer, so I give both the same edit. A test should check that Enter adds a new line and that the box stays whole and resizes when the control is enlarged under Mono.